Every place that passes a screen identifier from Constants into AddToCanvas, ChangeScreen, UI.screens lookups, switch cases or comparisons has to wrap it in an (int) cast. This is noisy, easy to forget, and it hides what the values are. Screen and panel IDs should be usable directly as plain integers wherever an int index is expected, with no change in which screen each ID refers to.

Right now the screen IDs in Constants, such as SPLASH_SCREEN, DEBUG_TOOLS_PANEL, CLUB_OVERVIEW_SCREEN and MATCH_PREVIEW_SCREEEN, need an explicit (int) cast at every use. That happens in both the mobile and desktop prefab controllers, in the screen indexing inside ManagerScreen, MatchPreviewScreen and OverviewScreen, and in UI's switch and comparisons. The casts suggest these are probably enum members or some non-int type, so they cannot be used as int indices or case labels without conversion. I plan to make them int constants so callers can drop the casts everywhere. I prefer that to adding a typed overload of AddToCanvas or ChangeScreen, because the values also serve as array indices and switch labels, and an overload would not help there.

The numeric values must not change, or screens would land in the wrong slots. Switch cases need compile-time constants, so these must be const int and not static readonly. Every remaining cast site across the project, including files I have not touched yet, needs a look, though a leftover redundant cast would still compile. I would test that each ID resolves to the same screen as before, both for the China identifier path and the default mobile and desktop paths.